Two things in this helper class misbehave. The name-character check does not accept ordinary Japanese kana or most Chinese characters, yet it lets through a wide band of unrelated symbols. The remaining and elapsed day counts go wrong when the two dates fall in different months or years. Both should match what users see.

The allowed-character pattern joins ASCII letters and digits, the Hangul syllables '가' to '힣', and a Japanese and a Chinese range. Those last two bounds, \uA1A1–\uFEFE and \u8EA1–\u8EFE, look like multibyte-encoding byte pairs rather than Unicode code points. In a .NET regex they mean something else. The "Japanese" span runs across Hangul, compatibility and other blocks up to \uFEFE, but it misses hiragana and katakana entirely. The "Chinese" span is a tiny slice of the ideographs. I will set the bounds to real code points: \u3000–\u30FF for CJK punctuation plus hiragana and katakana, and \u4E00–\u9FFF for CJK Unified Ideographs. One side effect: \u3000 is the ideographic space, so full-width spaces and CJK punctuation now pass. Whether that is acceptable needs a look.

For the time helpers, subtracting .Day values only works inside one month. On the 31st against the 1st, the result is -30 instead of 1. I will take the difference of the .Date values and read .Days, which handles month and year boundaries. The hour arithmetic and the nHour < 0 adjustment that follows stay as they are. Tests should cover kana, kanji, and rejected symbols, plus day counts across month-end and year-end.